The draft save form no longer compiles now that the shared helper code lives only in the AppComHelper namespace. The form still refers to the old DorreNixHelper name for the view-part enum, the settings and storage object, the temp path and error logging, and it imports a MapAccess namespace that no longer resolves. The form needs to build against the consolidated helper while behaving exactly as before: store the map in the right slot for ground, tech plan, zone and zones views, and return to the same tab afterwards. This matters because the whole module fails to build until it does.

Today the form keeps its view part as a DorreNixHelper.VP, defaulting to (VP)(-1), and takes one in its constructor. On save, if the draft is newly created, it passes dmp.PointNT to SetPointType on the matching MSF section. It then assigns the map to Draft, Schema, Geodesic, Redistribution or SRZUonKPT according to myTask.typemap and calls Save for Ground, TechPlan and Zones. Errors go to MSF.WriteError with the tag "CmSave". Closing without saving deletes the temp map through MSF.TempPath. On the way back, a switch on vp sets FormTabControlIndex to 8, 7, 8 or 2.

The cause is the namespace consolidation. The other files in the module already move to a plain using AppComHelper, dropping the nested IxroTor.AppComHelper and other imports such as MapInfo_api and Rainbow.CompIdent. The DorreNixHelper namespace no longer exists, so each qualified reference here fails. The using MapAccess line is its own problem. The form calls MapAccess.mapCloseSiteForMap as a static class member, so the imported namespace is at best unused. If it no longer exists, the import is a compile error, and while it does exist it could make the name ambiguous. Dropping the import lets MapAccess bind to the class, which is probably the P/Invoke wrapper inside IxroTor. That wrapper is also moving its DFrame and DOUBLEPOINT parameters over to AppComHelper.

I could add a using alias that maps DorreNixHelper to AppComHelper and leave the body alone. That would compile, but it keeps a dead name alive in one form while every other file uses the new one, and the next reader would have to chase the alias. I could also import AppComHelper and write bare VP and MSF. That is shorter, but the form fully qualifies these names everywhere, and bare MSF or VP could collide with other imported names such as those in MainDll.MP. So I keep the qualified style and just substitute the namespace. The change stays mechanical and the control flow is untouched.

This only holds if AppComHelper exposes the same surface. I still need to check several things. AppComHelper.VP must have Ground, TechPlan, Zone and Zones. MSF must have Ground, TechPlan, Zone and Zones sections that carry the same Draft, Schema, Geodesic, Redistribution, SRZUonKPT and SetPointType members. MSF must also still provide Save, TempPath and WriteError with a (string, Exception, bool) signature. The cast of -1 to VP must stay legal, since it acts as the "no view part" sentinel that no branch matches. Callers that construct FrmDraftSave with a VP value must also switch to the new namespace. That is probably part of the same sweep, but each one needs a look. Any leftover DorreNixHelper reference anywhere in the module will still break the build.

Behaviour must not drift. The point type is still set before the map is assigned. Each view keeps the same set of typemap assignments and the same Save calls, and mm.DeleteFile still runs after the assignment. cancel is still cleared outside the try, so the form closes even after a logged error. The close button still closes the site, deletes the temp file and resets myTask.HSite. The tab index for each view stays the same, and VP values without a case leave it unchanged.

For tests, the first check is that the module builds with no reference to the old namespace. After that, a save for each view part and each typemap should land the map in the expected MSF slot. A created draft should push its point type, and an exception during save should be logged under "CmSave" while the form still closes. The returned FormTabControlIndex should be 7 for Ground, 8 for TechPlan and Zone, and 2 for Zones.